The orbit code in the GNSS namespace has the Earth's gravitational parameter (398600.44) and equatorial radius (6378.136) typed in as bare numbers in several places: the iterative semi-major-axis solver, the a0 computation from the nominal 43200 s period, and the J2 perturbation term in the position routine. Some nearby code already uses the class's named Gravity and Radius values, so the file mixes the two. The same Earth model should be used everywhere, so that the calculations stay consistent and a change to the model constants reaches every routine.

Several routines in this file use literal Earth constants. The semi-major-axis iteration seeds g_term4 with Math.Pow(398600.44 * twobypi_n_sqrd, 1/3). Each pass then divides n by the J2 factor built from -0.001623945 and (6378.136 / aoforigterm)^2, and recomputes aofnew the same way. The routine that derives a0 from T0 = 43200 + deltaDrac uses 398600.44 directly, yet the very next line already computes bigterm from Radius / a0. The later position code builds R from 6378.136 / a. So the class has Gravity and Radius members, and the file uses them only some of the time. If anyone changes those members, these routines quietly keep the old values.

My fix is to replace each literal with Gravity or Radius, with no other change. I still need to confirm that Gravity is 398600.44 and Radius is 6378.136 in the same units (km³/s² and km). If they differ in value or units, this edit changes numeric results, most visibly in the convergence loop. That loop exits only when the semi-major axis moves by less than 0.001 and has no iteration cap. I also leave the -0.001623945 coefficient as a literal. It is 1.5·C20 and belongs to a different constant family. Tying it to a J20 member would be a separate decision, and I would first have to check how J20 is defined and what sign it carries. I should also search the rest of the file and the other changed files for any remaining copies of 398600.44 or 6378.136.

Tests should pin the outputs before and after on fixed inputs: the semi-major axis for a 43200 s period, whose starting value the comment puts near 25,500 km, the a0 value, and a computed position. All of these should match to floating-point precision if the members hold the old literals.